The PLU number screen accepts scale products whose barcodes are too short. A barcode such as the scale flag followed by only three digits is taken into a PLU row, yet the scale files and the printout read the five characters after the flag, so such a row yields a wrong or broken PLU. Only a barcode of exactly seven characters that starts with the configured flag should be accepted; anything else should be refused with the usual warning. Separately, clicking the header of the product-name column should only sort, not open the product picker as if a row had been chosen.

Today `stokAktardanGelen` accepts a picked product when the first two characters of its barcode equal `ayr.teraziBayrakKodu` and the barcode is shorter than 8 characters. That upper bound is the only length check. A five-character barcode like the flag plus three digits passes, even though the PLU output reads a fixed five characters after the flag. The test also expects the refusal warning "ÜRÜN BARKODU TERAZİ İÇİN UYGUN GÖRÜNMÜYOR..." when such a barcode is picked, so the rejection path needs to show it. There is a second weakness: the condition calls `Substring(0, 2)` before it looks at length, so a barcode shorter than two characters would throw instead of being refused.

The fix is to require a length of exactly 7 and to test that before taking the prefix. Loosening or tightening the old `< 8` bound would not express the real rule, because the format has one valid length. Putting the length test first also means the `Substring` call only runs on strings long enough for it.

The header problem is in `dtgListe_CellClick`. It reacts to any click in column 2, the stokAdi button column. A click on the column header arrives with row index -1, which sorts the grid. The handler stores that index in `seciliSatirIndex` and opens the picker. If a product is then picked, writing to `dtgListe["stokAdi", -1]` probably throws. I could guard inside the callback against a negative index, but the picker should not open at all for a header click. So I add `e.RowIndex >= 0` to the column test.

The test needs a flag of its own so that products created by other tests cannot take the short barcode. It sets `teraziBayrakKodu` to "28", saves the settings, and restores the old flag in a finally block. It creates one seven-character scale product and one product whose barcode is the flag plus three digits, then saves a PLU row for the scale product. Because the picker is modal, a helper drives it with a short WinForms timer. The timer finds the open `StokEkleForm`, picks the list item whose text matches the wanted barcode through `urunAktar`, and records any exception name. Meanwhile `Ekran.Kutular` collects the message boxes raised by invoking `dtgListe_CellClick` with column 2.

The test should pin down four things. Picking the short barcode yields exactly the one warning. A header click with row -1 yields no messages and no fault. The row's barcode cell still holds the scale product's barcode. After the form closes, `pluTablosu` holds exactly one row for that stock id, so the refused pick neither adds nor duplicates anything.